Across the web and service code, many methods hold single-use temporary variables. A result is stored in a local only to be looped over or returned on the next line. This adds noise. In YearSegmentChart, and similar classes, these should be tidied so each result is used directly, with no change in behaviour.

In YearSegmentChart, the loop over dsYearchart rows puts the result of GetDataBydate into dsTemp, and dsTemp is used only once, to iterate its first table's rows. GetDataBydate builds strfilter, stores dao.GetTableData's result in ds, and then returns ds. Neither local is read again, so the named variable adds nothing. I'll iterate GetDataBydate(...).Tables[0].Rows directly and return the dao call straight away. The same cleanup applies across the other classes, such as ContrastDataChart and WorkSupplyHandler.

The evaluation order is the same as before. The call runs once per outer row, before the inner loop starts. A null DataSet or an empty Tables collection throws the same exception at the same point as it does now. I'm keeping the locals that are reused, such as ds in GetDataBydate's callers, and leaving the filter string as it is. No behaviour changes, so the existing chart output is the check. A test should confirm that the rows built for a known year range still match.